On Mono, the editor shows an extra blank line at the end of every document it builds from RTF. The W3Schools help menu item also fails to open the site there. The editor should render documents the same way on Mono and on Windows, and help links should open in the desktop's browser.

In this file, the save-as path builds the box content from the still-open RTF_string by appending "\par", a line break and a closing brace, and it does this twice. RichEdit on Windows reads that final \par as the end of the document. Mono's RichTextBox reads it as one more line feed, so the text gains a trailing empty line. Other files repeat the same suffix. Rather than detect Mono at every site, I'll use one shared closing, RTF_end, that RTF_Build chooses at startup by checking for Mono.Runtime. Each assignment here then ends with RTF_end. A test should check that a saved-and-reloaded document on Mono has no extra final line, and that Windows output is unchanged.

mnuW3schools_Click calls Process.Start on a bare URL. That probably fails wherever shell execute isn't the default. SubCommon.Open_with_System already sets UseShellExecute, and it will fall back to xdg-open, so I'll make it Friend and call it here. It also shows a message box on failure, which matters because this handler has no error trap of its own.